Several problems show up when hold-sum queries for the same user run in parallel or fail. Two queries can merge into the user's cached hold-sum data at once, so the cache and its update time can end up inconsistent with each other. The worker behind the retrying query skips the caller's callback entirely when the query throws, so the caller never hears back. The plain async worker also goes through the public query entry point instead of the routine that does the synchronous query. Callers need a consistent cache and a reliable callback.

Right now the background worker for the plain hold-sum query casts its state to WaitCallStateVO, pulls out the HoldSumQueryConditionVO and calls QueryHoldSumInfo with it. That is the public entry point, not the routine that queries synchronously and merges. I want the worker to call the synchronous routine directly, which in this file is named QueryHoldDetailBySync; the name is unclear for a hold-sum method, so I'll confirm it returns List<HoldSumResultCollectionVO> and does what I expect. The sibling services get the same kind of repointing to their synchronous routines.

The merge is the real hazard. The query method stores holdSumResponseVO.Result.UpdateTime into userData.HoldSumUpdateTime and then calls HandleHoldSumInfo. The retry path in TryQueryHoldSumInfo always ends with HandleHoldSumInfo as well, even with null input. Nothing serialises either step, so two threads for one user can interleave. I'll lock on userData.HtDataInfo, the per-user cache object, around the timestamp store plus merge in the query path and around the final merge in the retry path. That way the timestamp and the merged data change together, and both paths use one monitor. The hold-detail service takes the same lock, so the two services agree. A dedicated lock object would work, but it means adding a field somewhere, and using the cache itself is less code. Returning from inside the lock is fine in C#. HtDataInfo must never be null when either path runs, and I still need to check that. HandleHoldSumInfo also must not wait on another thread that takes the same lock.

In the retry worker, an exception from TryQueryHoldSumInfo currently jumps to the outer catch, which logs it and never invokes the callback. I'll catch around just the query, log ex.Message through TimebargainLogger, and let the callback run with null. The outer catch stays for exceptions thrown by the callback itself.

Tests should cover three things. Concurrent merges for one user must leave the cache and HoldSumUpdateTime consistent. A throwing TryQueryHoldSumInfo must still deliver null to the callback exactly once. A throwing callback must still be logged and must not crash the worker.